Editing an analyte's LOINC codes on the system-info screen silently drops data. When someone saves the edit, every universal code of the analyte is removed. That includes codes of other types, such as SNOMED, and codes held on disabled specimen types, none of which the screen shows. The device model specimen name screen has the same problem: saving a model removes names tied to disabled specimen types. Saving either screen unchanged should leave everything it does not display exactly as it was. Only the entries the user could see and edit should be replaced.

The edit screen comes from Load4EditAnalyteLOINC. It builds one row per enabled specimen type, and for each it looks up the first AnalyteUniversalCodeDO matching the analyte and specimen, of any Type. SaveEditAnalyteLOINC then treats the edit as a full replace. It walks every AnalyteUniversalCodeDO of the analyte with no filter on Type or on the specimen type's Enable, writes an audit detail for each, and deletes it before recreating the client's list. Anything the screen never displayed, such as a SNOMED code or a code on a disabled specimen type, is deleted and never comes back. The existing comment even admits this for disabled specimen types. The device model save does the same thing: it deletes every SpecimenTypeByDevicemodelDO of the model, while the screen probably lists only enabled specimen types.

The cause is a mismatch between what is loaded and what is deleted. I could rewrite the save as a per-row diff, but the full-replace shape and its audit pattern (old value against an empty new value, then new against empty old) is established, and other code may rely on it. It is simpler to keep the replace and narrow the delete set so that it equals the displayed set. For the analyte that means filtering on c.Type == _LONINCode and c.SpecimenType.Enable == true. For the model it means filtering on c.SpecimenType.Enable == true.

The load side also needs narrowing. With no Type filter, FirstOrDefault could pick a SNOMED code for a specimen and show it as that specimen's LOINC value. After the save narrows, that SNOMED row would survive and a LOINC copy of its value would be created next to it. So the load query gets the same _LONINCode filter. That constant's name is oddly spelled, but it is what the class uses. The code's own Enable flag stays unfiltered on both sides, so disabled LOINC codes on enabled specimens are still listed and replaced, as before. The comments on both methods need rewriting so they describe the narrower replace.

Edge cases: the save probably relies on a CodeType parameter of "LOINC". The filter hardcodes _LONINCode, which is consistent with the load, but whether the recreate path honors CodeType still needs a look. The model path keeps the rule that a model not sent keeps its names.

The tests should seed an analyte with a LOINC code on an enabled specimen, a LOINC code on a disabled specimen, and a SNOMED code on the enabled one. They then load the screen, change the visible value, and save. Afterwards exactly the new value plus the two untouched codes should remain. For device models, seed a name on a disabled specimen type, round-trip the load output through the save unchanged, and assert that the name still exists exactly once.